Two enum values read poorly. The same-buff option "None" really means a repeat buff is ignored. The attribute "MaxHealth" is being renamed to "Health". This code still refers to the old names. It must use the new ones so the project builds and the meaning stays the same.

When a buff with the same key is already in buffList, the add logic only settles it, for example per caster under CasterIndependent, if sameBuffSettleEnum is not the "do nothing" value. That value is being renamed from None to Ignore in the BuffBase enum. Likewise, AttributeElement handling in Add and Remove changes maxHealth only when the type is AttrEnum.MaxHealth, and that member is becoming Health. The enum definitions change elsewhere, so these comparisons have to follow. The logic itself stays as it is: Add still adds num to maxHealth and Remove still subtracts it.

I still need to check that AttrEnum has no separate Health member meaning current health, because that would silently change what Add and Remove do. I also need to check that serialized assets or config store these enums by value, not by name. Tests should confirm that a repeated buff set to Ignore is not settled, and that adding and then removing a Health element restores maxHealth.